The reward-wheel panel hard-codes the zeppelin spin cooldown as the literal 480, both in the "Next Spin in …" countdown text and in the delay before the panel refreshes. The server-side control class already defines this cooldown as its own constant. If one value changes and the other does not, the countdown and refresh timing drift from what the server actually allows. The panel should take the cooldown from that single source of truth. While in this code, the unclear variable `deg` in the reward handler, which actually holds a wheel sector index, should get a name that says what it holds.

Right now, when a spin is unavailable and `elapsedLast` is non-zero, the panel shows "Next Spin\nin " followed by `Formater.FormatTimeSingle(480 - elapsedLast)`. It also schedules `DOVirtual.DelayedCall(480 - elapsedLast, OnRefresh)`, killing any earlier `refresh` tween first. `GameSparksControl` already has `ZeppelinSeconds = 480`, but that constant is private. So the duplication exists only because the UI could not reach the real value. The simplest fix is to make that constant public and reference `GameSparksControl.ZeppelinSeconds` in both places, which also means importing `meldenex.control.platforms` here. I prefer this to adding a separate UI-side constant, which would just move the duplication, or to passing the cooldown through `OnRewardCollected`, which would widen the signature for a value that is fixed at compile time. Because it stays a `const`, the behaviour is identical today: 480 minus elapsed.

In `OnRewardCollected`, the local `deg` is never degrees. It is a sector index from 0 to 7. It is multiplied by 45 to get the angle, and sectors 2 and 6 are reserved for the crystal and cola rewards, so the gold branch rerolls until it lands elsewhere. Renaming it to `sector` makes that arithmetic read correctly. The logic does not change: same cases, same reroll condition, same `fullCircles*360 + sector*45 + 5 + Random.Range(10f,30f)` angle.

One edge case remains. If `elapsedLast` ever exceeds the cooldown, the subtraction goes negative, just as it did before. I am not changing that here. Other renames of unclear locals in sibling panels go along with this, as pure readability work. A test should check that with a given `elapsedLast` the label text and the refresh delay equal `ZeppelinSeconds - elapsedLast`. It should also check that the gold reward never selects sector 2 or 6.